Every condition should say which property it depends on, so that styles and triggers know when to check it again. A data condition reads a path on the data context, so it has to depend on the data context. Its public Pfad and Wert must stay as they are.

Today DatenBedingung is a sealed positional record that derives from Bedingung. Apart from its two parameters, it only overrides WertAlsObjekt (which returns Wert) and Teilbar (which is false). Bedingung is changing so that its constructor takes the property a condition depends on. For a data condition that property is FrameworkElement.DataContextProperty, because the path is read on the data context. A record can only derive from another record or from object. So once Bedingung is a plain class with a constructor argument, DatenBedingung has to become a sealed class. It keeps a primary constructor, and that constructor passes DataContextProperty to the base.

Pfad and Wert then stop being generated automatically. I declare them myself as get-only properties with the same names and doc comments, so callers see no difference. The part callers can notice is that record value equality and the generated ToString go away. Any code that compares or deduplicates DatenBedingung by value probably needs a look. A test should check four things: a DatenBedingung reports DataContextProperty as its property, Pfad and Wert return what was passed in, WertAlsObjekt returns Wert, and Teilbar stays false.